Every time the fade color changes, and every time a level is reset, the game creates a new 1x1 fade texture and never frees the previous one. Graphics memory therefore grows over a long play session. The old texture should be released before its replacement is made.

In the `FadeColor` setter, `fadeColorTexture` is overwritten with a new `Texture2D(GraphicsDevice, 1, 1)`, which is then filled with the chosen color. The reset path near where `map` is nulled and `GameLog.LevelName` is cleared does the same with `Color.Black`. Neither place disposes the texture it replaces. Texture2D holds unmanaged GPU resources, so the old instances linger until finalization, if that ever happens, and they accumulate with every fade or level change.

One option is to create the texture once and only call `SetData` after that. I'd rather keep the current allocate-on-set shape and just dispose the old texture first, because it is the smallest change. Both sites need a null check, since the field may be null before the first assignment. Something should probably also dispose the texture on final unload, but that still needs a look. A test should confirm that after a color change the previous texture reports `IsDisposed` and the new one renders correctly.